The shell-extension MSG struct does not match the native Windows MSG layout. Its wParam and lParam fields have fixed widths instead of pointer widths, so it has the wrong size and offsets when marshalled. It should match native MSG on both 32-bit and 64-bit processes.

Today MSG declares wParam as uint and lParam as long. Natively these are WPARAM and LPARAM, which are pointer-sized. A fixed 32-bit wParam is too narrow on x64. A fixed 64-bit lParam is too wide on x86 and probably brings alignment padding too. Either way, time, x and y end up at the wrong offsets, and the struct's marshalled size differs from the native MSG. Making both fields IntPtr gives them native width on both architectures. Unsigned variants such as UIntPtr would also work, but IntPtr matches how hwnd is already declared and how these parameters are usually passed.

The constructor takes the same types, so it changes with the fields. Any callers that pass uint or long values will need updating, which still needs a look across the project. The existing theory test that checks shell structs against their native sizes should gain an MSG case expecting 28 bytes on 32-bit and 48 bytes on 64-bit.